Deserializing an object whose members are arrays does not work the way lists do: an array member has no handling on the per-tag collection path, so it probably does not come back as a proper typed array. Members such as int[] Codes or byte[] Raw should round-trip through serialize and deserialize just as List<T> members already do. Collections of enums should also come back holding the enum type rather than plain ints.

Today, while reading tagged records, the deserializer only sends a member to the list path when its type is generic and its name contains "List`1". Every record with that tag is added to one collection in tag_list_dic, and at the end that object is assigned to the field or property as is. Array types never take this path. My plan is to let arrays in too, but only those not already in Helper.base_importers_table, since those likely have a dedicated reader, and I do not want to send them twice. An array cannot be assigned from the collected object, so before the SetValue call I turn it into a typed array with ToArray, using the element type kept in tag_element_type_dic for that tag. I still need to confirm that the list-building code fills those entries for array members, makes an ArrayList for them, and records the element type.

The typed ToArray shows the problem in DeserializeList: enum elements are cast to int before Add. A typed list or array of an enum would then hold the wrong element type, or fail to convert. I will turn the value into the enum with Enum.ToObject, skipping null elements so nothing throws. The test should round-trip an int[] with a negative value and a byte[] holding 0 and 255 next to the existing list members, and check the values come back equal.